In the controller that looks up a caller in Brivimex, the local names in the lookup block are unclear. `fieldOrEmail` holds a field name, whether that field is the phone field or the email field. `fieldOrEmailValue` holds whatever value is searched for. The found person is a bare `p`. This makes the lookup and its error logging hard to read and easy to misread. I want clearer names, with behaviour and log messages left exactly as they are.

Right now, after `OpenSession` succeeds, the code picks `Server.BrivimexPhoneField` when `info.phone` is not blank and `Server.BrivimexEmailField` otherwise. It pairs that with the matching value and calls `FindPerson`. On success it calls `GetPerson` with the found person's `Id`. If either step fails, it logs an error and sets `APIStatus.BrivimexUserNotFound`.

The names are the problem. `fieldOrEmail` reads as if it might hold an email address, when it is always a field name. `fieldOrEmailValue` suggests the value is either "a field" or "an email", which is not what it means. The single-letter `p` sits right next to `user`, which makes it easy to mix up the search result with the fetched record.

I'll rename these to `fieldName`, `fieldValue` and `person`. That follows what `FindPerson` seems to take: a field and a value. I'm deliberately not restructuring anything. I won't turn the two ternaries into a single if/else. I won't touch `user`, `err` or the discarded out parameter. The goal is readability with no change in behaviour.

Every use has to follow the rename: the `GetPerson` argument, the `Log.Error` call that prints the person's Id, and the "not found" log call that prints the searched value. The log text and format arguments stay the same, so the messages are byte-for-byte unchanged. These are locals, so nothing outside this method should be affected, though a build will confirm that.

Existing tests should still pass. A useful test covers three cases: phone present, phone blank, and a failed lookup. It should check that the right field is queried and that the same log message comes out in each case.